Scene setup code builds an on-screen button and then binds a gamepad button to it in a separate call. Both calls repeat the same target and function name, so they can drift apart. Tap and pad should go through one declaration so they always stay in step.

For the shop's wearable "Information" switch, I currently call Button to make the NGUI button that sends OnSwitchOutfitOrItem to root. I then call Pad on the same object with root, "OnSwitchOutfitOrItem" and IXTADOR_BUTTON_Y. The receiver and function are typed twice. Editing one and not the other would leave the tap and the pad Y doing different things. The same split appears at the exit popup, the DieEnough message box and the end-screen buttons. So I'm adding a Button overload that takes the pad enum and an optional group, wraps the plain Button, and passes the same target and function to Pad. It returns the IXTADORButtonMessage, so callers can still set fields like ActiveScreen.

Because the overload returns the message component, ItemInformation needs .gameObject. SetActive(false) then still works on that GameObject. The YesButton call has to pass its "DieEnough" group through, and EndButton sets ActiveScreen on the returned component. A test should check that the Information object has one binding for pad Y, aimed at root with OnSwitchOutfitOrItem and an empty group, and that it starts inactive.